The DICOM reader's pixel-data decoding code still uses the old nested save-options type and its unclear members, an old message-lookup helper, and outdated names for seek origins and for members it inherits or overrides. The neighbouring save and reader code has already moved to the public `DicomFormat.DicomSaveOptions` and its named properties (`CalculateCharacterSet`, `UpdateAllSlices`), so this file no longer lines up and cannot build with them. It needs to be brought in line while decoding, palette, warning and seek behaviour stay exactly as they are.

The decoder file takes its options as `IEC.HEC` in three places: the `UDC` delegate, `ZR`, and `BS`. `ZR` reads `options.FD` to decide how `EEC` should handle the character set. `FM` checks `DK.GD` before filling the panel. Every warning and error text comes from `JFC.B(id)`, and every seek passes `QCB.Begin` or `QCB.Current`. Palette construction writes into `this.CM`, and the compression property is overridden as `ZL`.

The other files are already on the new surface. The save handler casts its options to `DicomFormat.DicomSaveOptions` and reads `UpdateAllSlices` and `SaveTransferSyntax`. Messages come from `StringTable.Get`. `QCB` is now a per-file alias for `A.EZ`, and the other files use its `A` member where they used `Begin` and `B` where they used `Current`. This file has to follow, or it will not compile against them.

I could keep `IEC.HEC` alive as a thin wrapper and leave this file alone, but I won't. The save path hands over a `DicomSaveOptions`, and `ZR` and `BS` are presumably bound through the `UDC` delegate. A second options type would mean converting at that boundary and keeping two sets of names in sync. Switching the delegate and both methods to `DicomFormat.DicomSaveOptions` keeps one type end to end, so `options.FD` becomes `options.CalculateCharacterSet`. The `DK.GD` check becomes `DK.UpdateAllSlices`. `DK` is now aliased to `A.DY`, and it is unclear from here why that flag is read through the type rather than the options instance, so I'll carry it over as written and look at it separately.

The inherited names need the same treatment. The palette array becomes `this.YL` and the compression override becomes `VL`, to match whatever the base class now declares. I still need to confirm that base class, because a mismatch there would break the build. Since the old names no longer resolve on their own, the file also needs its own `using` aliases for `UU`, `KK`, `HK`, `DK` and `QCB`, like the other files.

Seek origins are the risky part. A wrong mapping still compiles but reads from the wrong position. Every `QCB.Begin` must become `QCB.A`, and the single `QCB.Current` in the table-skipping loop must become `QCB.B`. That loop skips `itemLength` relative to the current position; made absolute, it would quietly jump to the wrong place. The message IDs (11171, 10815, 10902, 10973, 11319, 11424, 11586, 11695, 11812, 11905) must stay the same and only move from `JFC.B` to `StringTable.Get`. The 11424 text is still formatted with the invariant culture.

Beyond a clean build, tests should cover these paths:
- An RLE-encoded file, checking each segment is read from `headerStart` plus its offset.
- A file where `decoder.MB` is true, confirming warning 11171 is raised and the raster still fills.
- A truncated file, confirming warnings 10815 and 10902 fire and the stream is seeked back to 0 afterwards.
- Palette images with 8-bit entries (the 0x08 and 0x1008 cases, low byte) and 16-bit entries (the 0x10 case, shifted right by 8), including lookup tables shorter than 256 entries, which must pad with zero.
- `UpdateAllSlices` set and not set, to show the panel fill still follows it.